Scopes that the planning scope comparer treats as equal can still get different hash codes when they are built from different list or selection instances. Dictionary and set lookups keyed by scope then miss. Equivalent scopes must hash the same so these lookups work.

Equals defers to AreEquivalent, but GetHashCode passes the UserGroupIds list and the Selection object themselves to HashCodeGenerator.Generate. Those objects probably hash by reference, so two equivalent scopes built separately usually get different hashes. That breaks the Equals/GetHashCode contract, and hashed collections fail to find matching scopes. I will hash only the user group ids, and I need to confirm in AreEquivalent that equivalent scopes always have the same set of distinct ids. I drop Selection from the hash because I have no value-based hash for it. Ignoring it only causes extra collisions, never wrong answers.

The hash must not depend on order, so I XOR the ids' hash codes. I first put the ids into a HashSet<Guid> so that a repeated id does not cancel itself out in the XOR. A null list gives 0. A test should build two scopes from separate instances with the same ids in a different order, with and without duplicates, and check that they hash equal and are found as the same dictionary key. A scope with a null id list should also hash without throwing.